Grass and other obstacles on a floor of the town that is not yet open can still be removed today, as if the floor were already open. A closed floor should keep its obstacles until it opens. The market-set tests depend on removing the grass at obstacle21_23, which lies on floor 5, before placing the set there. They need to place the set without that, and still show it is placed and paid for.

Right now TheMarketsSetIsPlacedAndPaidFor starts from AfterTutorial and taps the grass removal through RemoveGrass, with its index moved from 29 to 30. It waits 240 frames for the grass to go, then buys the first market set, a flower pot and a lamp for 300 coins. It confirms the placement with BuildingMoveFinish and expects IsMove False and 5700 coins. MarketSetIsBoughtForCoinsPlacedAndKeptInTheTown does the same, entering the Cage scene and removing moveItemList 30 before levelling up. Once a closed floor keeps its obstacles, that removal no longer happens. The lamp would then land on the grass, and BuildingMoveFinish would probably refuse the placement.

I could send the camera somewhere else or pick another set. Turning the set with SelectBuilding.BuildingReverse before BuildingMoveFinish is smaller: the camera spot and the product stay the same, and only the lamp moves off the grass. I have to check that the reversed footprint lands on no other obstacle. Without the removal, the expected balance becomes 4700. I should work out where that figure comes from rather than just pin it. The tests must still show IsMove False and the right balance, and the set kept in the town. A separate test should probably show that obstacle21_23 cannot be removed while floor 5 is closed.